When a simulated pipeline is scanned and configured more than once, its channels pile up on every reload. In addition, a variable-sample-count (SHPF) channel fails once a run goes past the number of stored frames, instead of looping back through its data. Simulated runs should reconfigure cleanly and replay stored frames indefinitely.

The component's LoadConfiguration only adds each SimChannel to Chans and never empties the list first. A second load therefore duplicates every channel. Clearing Chans before the loop makes the load idempotent. I prefer this over guarding each Add with a contains check, because SimChannels is the single source of truth and a reload should mirror it exactly. The other problem is where SamplesPerFrame is -1: the sample count is read from DataFrames indexed by the raw FrameNumber, so a run longer than the stored frames indexes past the end.

The data source already wraps its SHPF replay, and I'm changing that to use the channel's own DataFrames.Length instead of mTotalFrames. The component's lookup must wrap the same way, or the sample count and the replayed data disagree. An empty DataFrames array would still break the modulo, so that needs a look. A test should reload a pipeline and check the channel count. It should also run an SHPF channel longer than its stored frames and check that the per-frame sample counts repeat.